The locked-event test for the limited-time event stops at the lock. Below the event's minimum level (3 here), the HUD's event button shows the locked dialog and the special world stays closed. Nothing checks what happens once the player reaches level 3. We want the test to go on until the player reaches the event's level and then show that the same button leads through the event's intro into its world. Without that step, an event that never unlocks would go unnoticed.

The locked test's world sets the event's minLevel to 3 through EventOf. Today the test taps the static enter button, taps MainButton on LimitedTimeEventLockedDialog, checks that the dialog is gone, and asserts that Map.IsInSpecialWorld() is false. It never brings the player to level 3, so the unlocked path under the server's minimum level is not tested.

To reach level 3, I reuse the sequence the G13 tests already have in their private LevelThreesStartDialog. It wins level 2, passes the viral gate for gems, and taps node 3 again so the LevelStartDialog opens. I move that helper into the shared base class as a public method so both test classes call the same steps instead of keeping a second copy. Here the test only closes the start dialog, taps the event button again, expects LimitedTimeEventDialog, taps its MainButton, and then runs until the map is in the special world and idle.

There is one edge case. At level 3 the map is scrolled further along than the event's one-level world is wide. Entering the event probably resets the table, and the test scroll views' content is not anchored where the table places its cells. In both test scaffolds I therefore set the content's anchors and pivot to the top left (0, 1), so scroll 0 sits at the first cell. Without that, the map might never settle and the RunUntil would time out. The test should pin down both things: the lock below level 3, and entry into an idle special world once level 3 is reached.